The user, role, login, claim, login-attempt, role-claim and permission entities in the authorization module are tied to the framework's automatic multi-tenancy handling. Their queries get filtered by the current session's tenant, and their tenant id is filled in for us on save. We want our own code to decide tenant scoping for these records. Every entity should keep its tenant id as ordinary data, so that lookups and writes behave the same whatever tenant the session has, and cross-tenant or host-level access needs no workarounds.

Right now UserRole, UserLogin, UserClaim, UserLoginAttempt, RoleClaim and PermissionSetting each implement IMayHaveTenant, as do the shared UserBase, RoleBase and SysSetting. SysLog implements IMustHaveTenant. ABP reads those markers. It adds tenant conditions to every query through its data filters and stamps TenantId from the session on insert. Anything that must reach across tenants has to disable the filters inside each unit of work, and that is easy to forget and hard to see when reading the code.

I'd rather drop the marker interfaces than keep wrapping calls in filter-disable scopes. Each entity keeps its TenantId property as a plain column, so the stored data keeps the same shape. Tenant scoping then becomes an explicit condition in the code that needs it. UserLoginAttempt also implements IHasCreationTime, and I'm removing that too. ABP will then stop filling in its creation time on insert, so I need to check who should set that value from now on. The base-class file no longer needs its Abp.Domain.Entities import, but this file still uses Entity<long>, so that import stays here.

The risk is silent behaviour change in callers. Any repository query that counted on the filter now returns rows for every tenant, and any insert that counted on automatic stamping now leaves TenantId null, or 0 for SysLog's non-nullable int. I still need to look through the managers, stores and app services elsewhere in the program and add explicit tenant conditions and assignments. A test should pin this down. Under a tenant session, a query should return only what its explicit condition selects, and a newly created record should carry exactly the TenantId the code assigned.